The instrument configuration dialogs (automatic prime, no-flow shutdown, set volumes) are not strict enough with bad entries. A user who types an out-of-range value, text that is not a number, a number with more decimals than the box allows, or leaves a required box blank, and then clicks OK with the mouse, should not be able to get past the dialog. The dialog should stay open with the focus kept in the offending box, the bad entry visibly marked, and nothing sent to the instrument. The tests should check this the way a real user clicks.

Today the test helper `RefusedOk` takes the dialog as it is, hooks `FormClosing`, clicks OK through the `Click` helper, and records whether no closing began and the dialog is still visible. Then it clicks Cancel itself. Each dialog is checked once. Automatic prime gets a blank duration, no-flow shutdown gets minutes of "2", and volumes gets "x" in the second mixer. That gives three expected `true`s.

The problem is that this is not how the user gets there. The user types into a box and clicks OK with the mouse, so the focus leaves the box on the way. `ConsoleTextBox` is now getting an `OnValidating` override that cancels leaving the box when the entry can't be taken, but only while the box is `Focused`. It also gets an Enter handler in `ProcessDialogKey`, a check on `DecimalPlaces`, and a `MistyRose` error colour. A click made the current way probably does not follow the focus-change path a real mouse click does. So the helper has to put the focus in the box, type the entry, and then send the OK button a real left-button down and up through `WndProc`. I use `0x0201` and `0x0202` with MK_LBUTTON on the down and a point inside the button, then pump briefly so the messages and any validation run. I send the messages directly rather than moving the real cursor, because that keeps the test independent of the desktop.

Because of this, the helper now takes the box name and the text. It no longer cancels, since I want several refused entries in the same dialog in a row. Each call refocuses the box and types over the earlier entry. The caller clicks Cancel at the end.

The cases should each break one rule while the rest of the dialog is valid. For automatic prime I tick `mainCheckBox`, enter a valid duration of "1", and then try a flow of "20" (probably beyond the maximum) and "abc". Then I set flow to "0.5" and try a blank duration. That blank is refused only because the duration is not a box where blank means Off, nor one initialised as text. I should check that this holds for that box, because `Refused` lets a blank through when `AllowsOff` is true or when the box is initialised as text. For no-flow shutdown I keep "2" and add "12.5", which should fail the decimal-places rule if that box takes whole minutes. For volumes I keep "x" in `mixer2Box` after a valid "700" in `mixer1Box`, and add a blank.

One edge case is that `OnValidating` only cancels when the box is focused. That is why the helper calls `Focus()` before typing: without it the click would close nothing or prove nothing. Another point is that `HasError` now saves and restores `BackColor`, so marking the same box twice in a row must not overwrite the saved colour. The setter only saves on a false-to-true change, which covers this.

The test should pin down seven `true`s in order, one for each refused attempt. It should also check that the prime settings, the shutdown minutes and `ConfigurationXml` are unchanged after Cancel. The flow form test gets a matching check that the refused flow box changes colour and goes back once a valid flow is typed.